The tests do not cover what happens when the legacy product key path is enabled and no product key is installed. I want a test showing that the startup check reports not accepted when the user closes the product key dialog without answering.

The existing tests in this class cover the Cosmos licence path and assert that `valid` and `retry` both come back false. Nothing covers `BDInterrogate.Interrogate(true)` when `CosmosLicenceMgr.UsingLegacyProductKey` is set, so a regression there could go unnoticed. I am only adding a test and not changing production code. I use the real `Interrogate` entry point instead of calling something lower down, because the outcome that matters is what the caller gets back. To stop the test from blocking on UI, I run the call through the existing `ClosingMessageBoxes` helper, which closes the dialog unanswered.

`XmlUserPreferenceMgr` needs initialising first, with test-specific names and an empty third argument, so the test starts with a clean preference state where no key is stored. `UsingLegacyProductKey` is static, so I set it just before a try and reset it to false in a finally. That keeps it from leaking into other tests, though whether xUnit runs these tests in parallel probably deserves a look. The test should pin down that `accepted` is false. The file also needs a using for `Galmevo.SHOTPlusUG`.